The test for the recent-files menu in the checkbox settings manager form checks too little. It looks at only one entry's caption and that an Exit tool exists. It should pin down the whole dropdown — both recent entries, newest first, followed by Exit — and then click an entry the way a user would, confirming that both XML paths reload.

Right now the test opens the menu at `LastFilesAndResultsToolKey`. It then asserts the caption of `lastLoadedFiles1` through `UltraToolbarsManager2.Tools` and checks that an "Exit" tool exists somewhere in that collection. This shows neither the order of items in the dropdown nor that Exit actually sits in this menu. It also clicks the entry while the dropdown is still open. I want the assertion to be against what the user sees: the `DropDownItems` of the `ToolStripDropDownItem` itself, with their texts compared as a sequence. That sequence should be "P200_part", "P100_sheet", "Exit", which matches the `groupname` order already asserted on `lastShownFilesAndResults`.

Going through the menu's own items is better than the toolbar manager's tool collection. The collection is keyed by name and says nothing about placement. I look up the entry via `Tool(form, "lastLoadedFiles1")` while the menu is open, so the items exist. Then I close the menu with `HideDropDown` before `PerformClick`. A real user click dismisses the menu first, and clicking inside an open dropdown may behave differently. The final assertions stay as they are: `xml1TextBox` and `xml2TextBox` must match the loaded paths.